The parameter type data contract exposes translations only under a generic Translations list, so translation data that other layers name after the parameter type probably does not reach clients through it. The contract should carry that translation collection as well, and its flags need clearer documentation.

Today ParameterTypeDataModel holds Translations, which is never initialised and stays null until something assigns it. Other layers probably name this collection after the owning type, ParameterTypeTranslations, which would be why convention-based mapping or serialization leaves it empty. I will add a second list with that name and keep Translations as it is. Renaming Translations would break callers that already read it. LensDefinitionParameterDataModel gets the same pairing with LensDefinitionParameterTranslations, and the two contracts should stay consistent. I will also add a class summary and a line on ValueAlwaysNegative saying it marks parameters whose value must always be negative. The existing note still applies: the class itself never makes a value negative.

Edge cases: the new list is also not initialised here, so it is null when unset. It can also disagree with Translations if only one of them gets filled. The mapping profiles and any service code that fills translations still need a look, to decide which list each one populates. A test should pin down three things: the new list is filled when mapping a parameter type that has translations, it is null when nothing is assigned, and Translations behaves as it does now.